The stall purchase test gives the player too little money before buying five harvest items. It can fail even when buying works, because the starting balance may not cover five times the item price. The test should be funded enough to pass reliably.

The test adds 10000 through Self.MoneyModifyEvent, then buys five of the stall item and asserts that Self.Money.Value equals 10000 minus 5 times price. If the item price is high enough, or balancing probably raised prices, 10000 is too little. The purchase would then be refused or clamped, and both the money assertion and the HarvestCount assertions would fail. The cause is the fixture, not the purchase logic. Also, the assertion only holds if Money was zero before the grant, because it compares against the literal amount. I can't fix that by only changing the grant.

I'll raise the grant to 100000 and change the expected value in the assertion to match. These are two literals, so they have to stay in step. A shared local would guard against that drift, but I'm keeping the edit to just the numbers. The assertions on lot.HarvestCount decreasing by five and on the player holding five items stay as they are. They still check the real behaviour once the purchase can go through.